The device print job misbehaves when the DTM runs under Mono. Reading a parameter can hang in the nested dispatcher frame. The report folder is not found because its path is joined with a Windows backslash. The print operation can be completed twice. Progress is reported as a raw, ever-growing count instead of a percentage. The menu filter lets through read results that are bad or not strings. Several exception log lines print literal "{ex.Message}" text. I want a print that finishes, reports 0–100 progress, skips unusable menu results, and logs the real exception text.

The print job builds DocumentVariables by browsing the device's root menus and creating one print group per menu. In the root loop, each menu increments `_PrintItemcount` and passes that raw number to `ProgressInfo`. `CreatePrintGroup` does the same after every item. The frame expects a progress value, so an unbounded counter is wrong. I want the root loop to report `100 * _PrintItemcount / lstReadSpecifier.Count`. Inside a group, I want to report the share of the group's items already added, `printedItems.DocumentVariable.Count / printGroup.PrintItem.Count`, scaled to 100 and cast to short. Both divisions run inside loops over those same collections, so the divisor is not zero there. `_PrintItemcount` is also bumped in `CreatePrintGroup`, so whether it can exceed the number of root menus by the time the root loop reports it probably still needs a look. The comment that cites "line 314" for the null-path undo is stale and should describe the behaviour instead.

Today the finally block calls `Complete(_DocumentVariables)` on the `AsyncOperation<object>` on every path. The normal path above it has probably already completed the operation, which gives a double completion. I want to guard the call with `!_AsyncResult.IsCompleted`, so the finally block only finishes the operation after an exception, handing back the partly built document. The comment needs to say that.

The read wait relies on `Dispatcher.PushFrame` returning once the callback clears `dispatcherFrame.Continue`. Under Mono, PushFrame does not notice when another thread clears that flag, so the nested loop never ends. I don't want to restructure the callback into a different synchronisation scheme. Instead I want to spin with `SpinWait.SpinUntil` until `Continue` is false, then call PushFrame, which returns at once. This relies on the callback's finally always clearing `Continue`, as the comment states. If the callback is never invoked at all, the spin waits forever, the same as the frame would.

The menu filter currently accepts an item if the status is Good, or the value is not a `StringValue`, or the value is non-null. That passes almost everything, including failed reads whose value is then fed to the layout deserializer. It should be a conjunction: Good status, a `StringValue`, and a non-null value. The comment must change from "any one" to "all three".

The report path `@"AppData\Report"` is one segment containing a backslash, which is not a separator on Linux, so `GetFiles` throws. I'll pass "AppData" and "Report" as separate arguments to `Path.Combine`, which matches how the new DTM class builds its log4net config path. When the folder has files but none ends in ".xml", `dieFile` is null. `File.Exists(null)` is false, so the code goes on to construct a StreamWriter on null. I'll check `string.IsNullOrEmpty(dieFile)` first. The log calls in Read, ReadParameterEnumeration and FilterRootMenus lack the `$` prefix. FilterRootMenus also refers to `e` instead of `ex`, so I'll make them interpolated strings.

Tests should pin down several behaviours. Progress values must stay within 0–100 for a group and across the root menus. The async operation must be completed exactly once on both the success and the exception path. A read result with a bad status or a non-string value must add nothing. The report lookup must work with forward-slash paths and skip writing when no XML file is present. Under Mono, a read must return rather than block.